The channel-window chat tests cannot drive nick-list actions that pop up the program's own modal input box. The call that runs code on the UI thread waits for it to finish, so a handler that opens that box never returns. The J9 channel-window test also still contains a temporary debugging step: several seconds of sleeping and a full-screen screenshot taken with an external `import` tool. I want the tests to cover those input-box flows, and the J9 test to run quickly without depending on an outside program.

In the J9 test, a line marked TEMP runs after `/points`. It sleeps three seconds, refreshes `MainFlowLayoutPanel`, sleeps one more second and then starts `import` to write a PNG under /tmp. The assertions do not need any of this. It adds seconds to every run and fails wherever `import` is not installed, so it goes, and the test moves straight on to `/clear`.

The larger need is for helpers. Some channel actions probably act on the selected nick and ask for input through InputBox2, which shows `inputboxfrm` modally. `Ui.Run` blocks until the delegate returns, and a modal dialog keeps it from returning. I add a `Later` helper that posts the action with `BeginInvoke` on `Application.OpenForms(0)` and returns immediately. It assumes at least one form is open, which holds while the chat window exists. `Answer` then uses `Ui.WaitFor` to poll for a visible `inputboxfrm`. In the same poll it captures `lblMessage.Text`, fills `txtInput`, clicks `btnOK` and returns true. Doing it in one step means a second poll cannot act on a form that is already closing. It returns the message so tests can check the prompt wording, and the failure text names the answer that was never delivered. I chose `PerformClick` rather than setting a result directly so that the box's real OK path runs.

`SelectNick` clears the selection and then selects `ListView1.Items(strNick.ToLower)`. This mirrors a click and relies on the list items being keyed by the lowercase nick; that key should still be checked. Tests using these helpers should pin down the exact prompt text and the IRC line the peer receives after the answer.